The match-list search form is hard to read and maintain because its local variables have meaningless names such as num, num2, text, text2 and control2. Anyone fixing the fragile row-text parsing in the click handler has to work out first which number is the picture and which is a loop bound. I want these locals renamed so that their purpose is clear: child controls, the last column index, the row text and the picture number. The form must behave exactly as it does now, including translations, row text format and navigation to the chosen field.

The form does three things with poorly named locals. When it loads, it translates every control and each direct child through GlobalFile.Language.GetString. It then loops over the dgvMatches column headers from num, which is always 0, up to num2, which is ColumnCount - 1. The search builds a display string for each hit, called text in the fieldProperty branch and text2 in the control branch. That string is "Picture: n, Field number: m", optionally followed by the quoted FeldName, and it goes into column 0 of the new last row. The cell click handler reads that string back. It parses the number between the first ":" and the first "," into num, strips the quoted name, parses the field number after the last ":", and passes num to Load_Existing_Picture.

Nothing is broken in the logic. The problem is that the names hide intent. num means a constant start index in one method and a picture number in another. text and text2 are the same concept under two names. The click handler is where a reader most needs clarity, because its comments already warn that the parsing is fragile.

I will use names that describe each role. control2 becomes childControl. In the header loop I drop the start variable and write 0 directly, and num2 becomes lastColumn. Both search branches use rowText, and so does the click handler, because it is the same string read back. The handler's num becomes bildNr, which matches fieldProperty.BildNr and the value Load_Existing_Picture expects. feldNr is already well named, so it stays. I considered going further and restructuring the parsing or sharing the row-building code between the two branches. That would change behavior-relevant code in a change meant only to rename things, so I am leaving the string format, the checked arithmetic and the Substring/InStr logic exactly as they are.

Reusing the name rowText in both search branches compiles only if the two blocks are sibling scopes and neither is nested inside the other. C# rejects a local that shadows one in an enclosing scope. I need to confirm that while editing. In the click handler, rowText is reassigned after the quoted name is stripped. That reassignment was already there under the old name, so the meaning is unchanged. The header loop still reads ColumnCount once, before the loop runs, so the bound is evaluated the same way. Renaming inside the comment text could turn "the text between" into "the rowText between", which is slightly awkward but still accurate. I will check that the comments still read sensibly.

Everything touched is a local variable, so no other file should need to change. I still want to search the project for any reflection or string-based access to these names, although that is very unlikely for locals.

A test should show that nothing observable changed. After load, column headers and child control texts come out translated. A search by name, number or type fills rows with the same "Picture: n, Field number: m" text, with the quoted name appended when FeldName is non-empty. Clicking such a row opens picture n and selects field m. That includes a row whose name contains ":", which must still resolve to the correct field number.